When a report is sent straight to the printer instead of being previewed, the report file is generated but nothing actually prints. Two report paths behave this way. Direct-print requests should produce the printed output while still not opening a preview window.

Right now, when pEnviarDiretoImpressora is true, the method calls RelatorioEndereco.Gerar() and stops. The comment even says the file is only generated and no preview opens. The second path, guarded by pEnviarImpressora, does the same thing. So the "send to printer" flag just suppresses the VisualizaRelatorio preview and leaves a file on disk. The user gets nothing printed.

The fix is to hand the generated file to the existing UtilGeral.ImprimirPDF helper right after Gerar(), passing RelatorioEndereco.Arquivo. I'm reusing that helper rather than writing new printing logic in the report classes. I'll pass empty strings for its other two arguments, which probably means the default printer and options. I still need to confirm what those parameters mean. I also need to check that Arquivo is set once Gerar() returns. The preview branches stay as they are, and I'll update the comment to match.

A test should check that in direct-print mode the generated file's path reaches the print call and that no preview window is created.